The receipts-and-payments list page names its local variables in a way that doesn't match the rest of the module. The delete handler keeps the confirmation answer in `result` and the delete statement in `SQLServer`. The loading routine calls its query `var_SQLServer`. Sibling pages are being brought to the shared `var_` style, for example `var_strSQL` for a statement string. This page should follow the same convention so the GetThuChi call sites read the same everywhere. Behaviour must not change: the same confirmation prompt, the same statements, the same alerts and the same reload.

On this page the delete handler asks for confirmation through Acr.UserDialogs ConfirmAsync and stores the answer in an implicitly typed `result`. If the user agrees, it builds an `EXECUTE GetThuChi @DieuKien=3` string in a variable called `SQLServer`. It runs that through ExecuteDB.ExecuteSQLServer, shows either the success text or the returned error in an alert, and calls LayDuLieu. LayDuLieu clears var_SoChungTu, builds a `@DieuKien=0` query into `var_SQLServer` with the unit, the date range and the language, and hands it to ExecuteDB.SelectSQLServer. It then deserializes the JSON into lstSource and binds grdView. Nothing here is broken. The problem is that the names are inconsistent. `SQLServer` in particular reads like a type or a connection rather than a statement string, and the related pages are moving to `var_strSQL` for exactly this kind of value.

My plan is to rename only. The confirmation becomes an explicitly typed `bool var_Confirm`. ConfirmAsync yields a bool, so the explicit type documents the value without changing it. Both statement strings become `var_strSQL`. The two are in separate methods, so reusing the name causes no conflict. I'm leaving `JsonResult`, `lstSource` and the SqlText wrapping untouched. I could also consider pulling the repeated GetThuChi string building into a helper, but that would widen the change beyond a naming pass, so I'm keeping it out.

The main risk is missing an occurrence. Each renamed variable is used exactly once after its declaration: `result` in the if, `SQLServer` in ExecuteSQLServer, and `var_SQLServer` in SelectSQLServer. The compiler will catch any miss. I also need to make sure nothing else in the class already declares `var_Confirm` or `var_strSQL` in these scopes, which is still worth a look. No tests are needed beyond confirming the behaviour is unchanged. Declining the prompt should do nothing. Confirming should run the same `@DieuKien=3` statement and reload. Changing the dates should produce the same `@DieuKien=0` query text as before.